Opening peak statistics with a minimum peak spacing of 2 or less currently throws, because a window that is too narrow cannot be fitted. The table should still list every found peak, leaving unfitted rows with just their ID. Failed fit steps should also keep the last accepted parameters.

LMEst returns null when a peak's window has no more points than there are free parameters. The comment above the call already notes this. The loop still indexes finalParms[1] and so on to fill the table row, so with a small minSpacing the whole statistics form fails. I skip the assignment for that peak with a continue when finalParms is null. The row already exists with its ID, so the table keeps one row per peak and shows no fit for the ones that failed. I prefer this to clamping the window or rejecting small spacings, because the user's setting is still honoured and the other peaks still get their fits. A test should set minSpacing to 2, open the form, and expect three rows and no exception.

Inside LMEst, two branches give up on a step: one when the Hessian inversion fails, one when chi-square is infinite, NaN, or still not lower after more than 30 inner iterations. Both restore yh, h and chisq from the saved values but leave newparm holding the rejected trial. That mismatch probably lets bad parameters escape. I also reset newparm to curparm in both branches so the state stays consistent.